Under Mono, when one of the remote storage services (client, job, batch, image, profile or connector) returns a SOAP fault, the client cannot read the fault's detail. It gets only a generic error, and the server's error data is lost. The client should receive that data so that callers can see and handle the real error.

Today the constructor builds the six service clients, each from its endpoint name and URI, and opens them straight away. The operation contracts declare no faults. Mono deserializes a fault's detail only into a fault type that the operation declares, and otherwise tries to read it as an ExceptionDetail. The server sends its error data in a different shape, so the detail cannot be read. I could annotate each contract interface with FaultContract attributes, but those are generated proxies with many operations. Adding a FaultDescription at runtime to every operation of each client's Endpoint.Contract, before Open, covers all of them in one place.

The fault uses the addressing soap/fault action and sets DetailType to IDictionary, because the server's error data is a dictionary. Whether the action has to match what the server sends exactly still needs checking. Adding a FaultDescription to a contract that might already carry one could also clash, so I need to confirm that no contract does. A test should pin down that a server fault reaches the caller with its dictionary detail rather than an ExceptionDetail error.